The LinePlot_UserDraw sample no longer builds against the current DotNetBar Charts library. The library has renamed the members of the ChartLineDisplayMode flags enum that select line, point and spline display. This sample still uses the old names when it sets up each series type a user can draw. The affected shapes are rectangle, ellipse, triangle, line, multi-line and spline. The sample should compile again and keep its drawing behaviour: the same combination of line, markers, spline, fill and solid style for each shape. It ships alongside other samples that are moving to the same renamed API.

Each CreateNew…Series helper in this sample builds a ChartSeries with SeriesType.Line. It then sets ChartLineDisplayMode by OR-ing flags together.

The rectangle and triangle use Line, Point, FillArea and Solid. The single line and multi-line series use Line, Point and Solid. The ellipse uses Point, Solid, FillArea and Spline. The spline series uses Spline, Point and Solid.

The library's enum now exposes DisplayLine, DisplayPoints and DisplaySpline. FillArea and Solid keep their names. So every place that references Line, Point or Spline on ChartLineDisplayMode fails to compile.

The fix is a straight rename within each expression:
- Line becomes DisplayLine.
- Point becomes DisplayPoints.
- Spline becomes DisplaySpline.

I keep the flag combination for each shape exactly as it is. The point is to preserve how each drawn shape looks and behaves, not to change it. I also keep the order of the OR terms, since only the names change.

I could have defined local aliases or used casts to the numeric flag values to avoid touching every line. That would hide the rename and tie the sample to bit values the library may not promise. Samples exist to show readers the current API, so using the new member names directly is the right choice.

The same rename is already happening in other samples. For example, LineArea_Popularity now sets DisplayLine where it used LineShow. That sample also picks up the AsixTitle to AxisTitle type rename. I should check whether this file or its designer file refers to AsixTitle or any other renamed chart type. I only know about the ChartLineDisplayMode uses here. The rest of the file still needs a compile pass to confirm nothing else broke.

The ellipse case deserves a second look. It combines DisplayPoints with DisplaySpline and no DisplayLine. Its look depends on the new DisplaySpline flag alone producing a curved outline with fill, as Spline did before. I am assuming the renamed members keep the old meanings and are not merely similar. The LineShow to DisplayLine mapping elsewhere suggests the old names may have been inconsistent. If the library's semantics shifted, the ellipse and spline shapes could lose their curve, or the line shapes could lose their markers.

These helpers go on to configure style.MarkerVisualStyle through pmStyle, and that code is untouched. Only the display-mode assignment changes.

For verification, the first bar is that the sample compiles. Beyond that, a quick manual or UI-level check should draw one of each shape. It should confirm that:
- rectangles and triangles show straight edges, point markers and a filled interior;
- single lines and multi-lines show edges and markers with no fill;
- ellipses show a filled spline outline with markers;
- splines show a curved line with markers and no fill.

If there is any automated test, it should assert the exact ChartLineDisplayMode flag set that each helper assigns to _MouseDownSeries. That would catch a wrong mapping, such as swapping DisplayLine for DisplaySpline.